When xml2Table is given an index column, for example "Kind:Fungi", the default row and every data row land in the wrong columns. The values overwrite the index column and leave the last column empty. Each value should land in its own named column, with the index column kept beside them.

xml2Table fills rows by position. The default row writes its two comma-separated parts to row[0] and row[1], and each attribute value goes to row[i]. That only works when the value columns start at position 0. Once an index column is added, which is probably the first column, as with Kind before Name and Degree, everything shifts. The first value overwrites the index cell, and the last value column is never filled. The table is probably built from the column names in nameArr2, so addressing cells by those names (nameArr2[0], nameArr2[1], nameArr2[i]) removes any dependence on column order. Recomputing offsets would be more fragile.

The index assignment through indexArr[0] stays as it is. A test should load a single Item element with "Name,Degree" and a "-1,All" default. It should assert that the default row's index cell is DBNull with "-1" and "All" after it, and that the data row reads "Fungi", "Rust", "High".